When a worker signs in again after their details have changed, such as a new machine or group, the signed-in user list gets a second entry for the same user code. Screens that rely on that list, such as the change-people button on the sample production screen, can then land on the wrong person. Each user code should appear only once, holding its latest details. Separately, the three barcode screens (income, outcome, inbox) can be opened repeatedly. They should behave like the other function buttons.

After login, the code builds an entry of the form UserCode|UserName|UserGroup|UserMachine and adds it to GlobalManager.UserList only if the list does not already contain that exact string. The check compares whole strings, so a returning user whose group or machine name differs from last time fails it and is added a second time. Anything that cycles through the list, like the change-people button, then sees the same person twice and may skip the other worker it should reach.

I'll match on the first '|' field, the user code, instead of the whole string. If that code is already in the list, I overwrite the entry in place with the new string, which keeps its position in the list; otherwise I append it. I prefer replacing over removing and re-adding because moving the entry to the end would change the order the change-people rotation depends on. Entries always begin with the code, so splitting on '|' and taking index 0 is reliable. The loop stops at the first match, which assumes there are no existing duplicates to clean up.

For the barcode screens, the income, outcome and inbox handlers should disable their own button and return focus to textBox_userCode before showing the form. The buttons then need re-enabling in the same place where button_cut_edge, button_sampleProduce and button_repairBadpoint are turned back on and ScanText is cleared. A test should sign a worker in, have them produce and sign in again, and check that UserList still holds two people and that change-people reaches the other worker.